Report endpoints that rely on the productivity-and-categories activity reader cannot get it from the container. Resolving it fails because it is never registered with Autofac. Productivity analytics reports need this reader to load their activity data, so it must be resolvable wherever reports run.

The Autofac module for productivity and categories registers the reporting helpers, including UserHourGroupTimeReader, CommonReportingQueries and AdminTopGroupReport, all as SingleInstance. ProductivityAndCategoriesActivityReader, which lives in the reports analytics productivity namespace, is not registered, so anything that takes it as a dependency fails to resolve. I will add a registration and import that namespace in the configuration file. I'm choosing InstancePerLifetimeScope over the SingleInstance pattern the neighbouring registrations use. The reader takes constructor dependencies, and some of them are probably request-scoped, such as the translation or user services. A singleton could capture those and break at resolution time, so I still need to check its constructor parameters.

While touching the reader I'll also tidy two things. I'll drop an unused diagnostics using. I'll call ToAssignmentGroupType explicitly through ReportGroupTypeExtensions, and I'll cast ReportGroupType to byte? before matching 1 or 3, so the pattern compiles against its actual type. A test should resolve the reader from a child lifetime scope built from this module. It should also check that only activities whose group type is 1 or 3 pass the filter.